The voyage test checks the sea header and the arrival, but not the food aboard. The header should show the fleet's food as "50/50" during the voyage. On arrival, item 22 in the player's item list should stand at 20. Without these checks, a regression in how voyage data reaches the header or the items would go unnoticed.

At present the G11 voyage test asserts that the sea view has a GVWndSeaHeader labelled "Home Waters". After arrival it checks VOYAGE_RESULT_FINISH, the GVWndVoyageResult window and EXP of 15. It says nothing about what the fleet carries. Related tests now pin item 22 at 20 after DEPT_READY in the pier test and check Tavern status values. So the voyage test should hold the same line for food and items.

I'll assert that the sea output contains label "50/50" and comment it as the food aboard. After the voyage result I'll assert ITEM_LIST.GetItemCount(22) equals 20. Both are cheap checks on output and state that already exist. The label match is a plain substring, so a different "50/50" elsewhere on screen could satisfy it. That is probably acceptable for this scenario, but I should confirm no other label reads the same.